The UI tests for the hospital screens cover the rooms screen, but nothing checks the admission screen or the daily-doctor screen. I want a test showing that the admission screen refuses to save without a patient name and saves once a name is typed. I also want a test showing that the daily-doctor screen lists a day's doctors and saves their counts without an error message or a stuck busy indicator. The popup message currently stays open after the rooms test reads it, which would break any later check that counts the open messages.

The rooms test reads the save message by finding the single MessageBoxPopUp among the user's open child windows, but it never closes that popup. That is fine while it is the last thing checked. The new tests need to read a message, act again, and read another one, though. Since the lookup uses Single, a leftover box would make the second lookup fail. The daily-doctor test also asserts that no popup is open. So I want a small helper, TakeMessage, that finds the one box, closes it as a user would, and returns its Message. I read Message after Close on the UI thread. I'm assuming the property is still readable on a closed popup, which I should confirm. The rooms test then uses the helper too, so it no longer leaves a popup behind.

For admission, I open pgAdmission and press btnSave with nothing filled in, and expect HITMessages.NameNotFound. Then I type a name into txtPNameA, save again, and expect SaveDone. That second step depends on the test double for SavePatient answering "Ok", which is probably the only answer the screen treats as a successful save. I note that in a comment so a later change to the fake explains a failure.

For the daily-doctor screen, I set dtpDayDrDate to a fixed date, press btnGet, and expect exactly one row in dg1. The row count comes from whatever the fake service returns, which I still need to check. Saving has no success message to read, so the test pins down two things: no popup is open afterwards, and MybusyIndicator is not busy. If the save stalled or was refused, one of those would show it.